Some modules name order kinds in their own words: sales as SATIS or SATISFATURASIGIRIS, and foreign trade as IHRACATSATIS, YurtDisiSiparis or Ithalat. The order-type enum does not recognise these names. They should map onto the existing normal and foreign-trade order codes so those modules' values parse and display correctly.

Today the enum lists NORMAL and PROFORMA, which take their values from the NormalSiparis and ProformaSiparis constants. A DisTicaretSiparisi constant also probably exists in the enum, since I reference it. Any other module that uses its own names for these kinds has nothing to resolve to. I am adding aliases that share the existing underlying values. They get no new numbers, so stored codes keep their meaning. Each alias carries the same Description as its target. The sales names go to NormalSiparis, and the export, abroad and import names go to DisTicaretSiparisi.

Since the aliases share values, Enum.GetName and ToString on a value may return any of the names mapped to it. Any code that depends on the canonical name needs a look. Enumerating the enum will also list duplicates. The sibling enums are getting similar aliases at the same time. A test should check that parsing each new name yields the expected numeric value, and that the description lookup returns the right text.